The JSON wrapper model types compare their stored JSON text with another object's JSON while ignoring letter case. Their hash codes, however, are case-sensitive. Two values can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing and treat letter case as significant.

Today, Equals calls string.Compare with OrdinalIgnoreCase on _jsonString and input.ToJson(). GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in case are Equals-equal but may land in different hash buckets, which breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so ignoring case was never right. I'll switch the comparison to StringComparison.Ordinal. The other option is a case-insensitive hash, for example StringComparer.OrdinalIgnoreCase. That would keep the contract but preserve the wrong semantics.

The same pattern appears across many model wrappers in this namespace, and they should all change together. Comments describing case-insensitive equality or a hash mismatch become false, so I'll drop them. Notes about whitespace and key-order sensitivity still hold, and so does the null-string throw in GetHashCode. Tests should pin down three things. Wrappers differing only in case compare unequal. Identical text compares equal with equal hashes. A null input returns false.